When loading a section or querying `GR_Meta` throws while the sales navigation panel is being built in `Processar`, the panel is left broken. The menu stays hidden, its batch update stays open, the busy notice stays on screen and the shared database connection is never closed. The screen is effectively unusable until it is reopened, and connections leak. Whatever fails, the cleanup at the end of `Processar` should always run. The error itself should still propagate as it does today; only the screen and the connection should be left in a sane state.

Right now `Processar` hides `caltarixMenu_Navegacao` and opens one `CALTARIX.ConexaoSqlClient` shared by all sections. It loads `GR_Meta` with that connection, then fills the menu between `CALTARIX_BeginUpdate` and `CALTARIX_EndUpdate`, in either the per-seller branch or the management branch. The tail then detaches the connection from `GR_Meta`, calls `conn.Fechar()`, makes the menu visible again and calls `Trabalho.Descansar()`. All of this is straight-line code. If any section load, any `Trabalho.Atualizar_Aviso` call or the `GR_Meta` load throws, that tail never runs. The connection stays open, the menu stays invisible and probably stuck in update mode, and the busy notice never goes away.

The fix is to wrap everything from creating the connection onward in try/finally and move the tail into the finally block. I am not adding a catch: the caller should still see the exception, and swallowing it here would hide real data errors. A using block on the connection is the other option, but it is not clear that `ConexaoSqlClient` implements IDisposable. The code closes it with `Fechar`, and the detach from `GR_Meta` has to happen before the close anyway. An explicit finally keeps that order visible.

The finally block has to cope with being reached at any point. The connection constructor itself can fail, so `conn` starts as null and is only closed when it is not null. `GR_Meta` may never have been assigned if the failure comes before or during its load. The existing comment says it is dereferenced without a check, so in the finally I guard it before clearing `Conexao`. The harder case is the update batch. If the exception happens between `CALTARIX_BeginUpdate` and `CALTARIX_EndUpdate`, the batch must be closed before the menu is shown again. Calling `EndUpdate` unconditionally would be wrong on the success path, where it was already called, and also when the failure comes before any `BeginUpdate`. So I track a local flag, `Em_Atualizacao`. It is set right after each `BeginUpdate` and cleared right after each `EndUpdate`, and the finally calls `EndUpdate` only when the flag is still set. This covers both branches and both batches.

The menu will be shown partly filled after a failure. That is acceptable: it is better than a hidden menu, and the exception still reports the problem. Nothing outside this method needs to change, and the indentation inside the new try is left flat to keep the change small.

A test should force an exception while a section loads inside a batch and check four things: `EndUpdate` runs once, the connection is closed, the menu is visible, and `Descansar` is called. A second case should throw before `GR_Meta` is assigned and check that the finally block does not throw a null reference of its own. The normal path should behave exactly as before, with no extra `EndUpdate` call.